The generated protobuf serializer code casts every instance to object before calling GetType in the exact-type guard at the top of each Write method, for example ((object)instance).GetType(). The cast adds nothing: instance is a class-typed message, and GetType is non-virtual on object either way. It makes these long guard lines harder to read and review. I want the guards written plainly, calling GetType on the instance directly, with behaviour exactly as it is today. A derived instance must still be rejected through ThrowUnexpectedSubtype with the same arguments.

Each Write method for a message type (GameState, Hero, HeroData, HeroState, and the others in the companion serializer files) opens with a guard. It compares the runtime type of the instance to the exact declared type and calls TypeModel.ThrowUnexpectedSubtype if the two differ. Today both the comparison and the call site wrap the instance in an (object) cast before calling GetType. The reader code in another file has the same habit: it writes (object)instance == null before lazily creating the instance.

These message types are reference types, so the casts change nothing. GetType is defined on System.Object and cannot be overridden, so calling it through a class-typed reference resolves to the same method as calling it through object. The cast is noise, and it lengthens already long guard lines.

Unlike GetType, the == operator can be overloaded. That makes the null checks on the reader side the one place where dropping the cast could in principle change meaning. I still need to check whether any of these protocol classes define operator ==. They are plain data contracts, so probably not. If one does, that reader check should keep the cast or use ReferenceEquals.

I'll do the cleanup in place: strip the cast inside every guard and leave everything else untouched. That covers the != typeof comparison, the ThrowUnexpectedSubtype arguments, and the object.ReferenceEquals form used in the other serializer file. One alternative the code suggests is to switch every guard to the object.ReferenceEquals form so all files look alike. That would be a behavioural no-op but a larger textual churn than needed. It would also mix two concerns, so I'm keeping each file's existing comparison style. The comments about exact-type checking and null children omitting fields stay as they are.

Edge cases are few. A null instance would fail on GetType with or without the cast, so null handling doesn't change. The guard still uses exact type equality, so a subclass still throws before any bytes are written. The sweep also has to reach the files I'm not editing directly, so I'll search for the ((object) pattern across the serializer sources. If a generator template produces this code, it probably needs the same edit, or the casts will come back on regeneration. That still needs a look.

For tests, I want to pin down that nothing observable moved. For each touched type, serialize an instance of the exact type and round-trip it unchanged. Serializing a subclass instance should raise the same ThrowUnexpectedSubtype failure, naming both the expected and the actual type. On the reader side, a message whose first field arrives without a pre-existing instance should still create and register the object.